The row-adding method copies its key parameter into a local variable that does nothing except get passed on to the table insert. It makes the code look as if the key might change along the way. The row should be stored directly under the key it was given, with the behavior unchanged.

Right now the method takes sKey, assigns it to sTemporaryListID, and never touches that local again until the end. There it calls m_cTableEntries.Add(sTemporaryListID, listAnalyzedCellElements) when listAnalyzedCellElements holds at least one cell. The name "TemporaryListID" suggests an ID that gets built or changed, but it is only an alias. A reader has to scan the whole foreach over oDataItems to check that nothing reassigns it. That is the only reason for this cleanup.

I'll drop the local, pass sKey straight to Add, and fold the remark about the key into the comment above the insert. Nothing else needs to change. Behavior stays the same: the Count > 0 guard remains, and a duplicate key still makes Add throw as before. Any existing test that checks a row shows up under the key it was given, and that an empty row is skipped, should still pass.